The packaging summary calculation crashes when a product refers to a packaging set that cannot be loaded. The lookup either fails on a null entry or throws on a missing key. Such products should be skipped like other products without packaging, so the rest of the summary still gets computed.

Today the helper turns the loaded packaging sets into a dictionary keyed by Id. If the loader returns a null for an id it could not find, ToDictionary dereferences it and throws. If the set is simply absent, the indexer lookups by ProductMaster.PackagingSetId throw KeyNotFoundException. That happens both when usedKeys is built and inside the per-product loop. The downstream code is already written as if a missing set were possible: it checks `!= null` in the filter, and the loop has an `if (packagingSet == null)` branch. The intent is clearly to tolerate missing sets. Only the dictionary access defeats it.

I'll filter nulls out before building the dictionary and switch both lookups to GetValueOrDefault. An unknown id then yields null and flows into the existing null handling. I won't add exception handling or pre-validation. Duplicate Ids in packagingSets would still throw in ToDictionary, and I'll leave that as is. Tests should cover a product whose PackagingSetId has no loaded set, and a loader result that contains a null entry. Both should be skipped without an exception, and the other products should still be summarised.